The chat receive handler in ChatMessageCenter names its deserialized message `cchat`, a doubled-letter name that reads like a typo and makes the routing code harder to follow. It should use a clear name, with no change in behaviour, matching the naming cleanup happening across the UI code.

CallBack_Protobuf_Chat deserializes an S2CChat and keeps it in a local called `cchat`. It checks whether the channel equals E_CHAT_CHANNEL.Private. Private messages go to SetFriendChatDic and everything else goes to SetWorldChatDic. It then raises ReceiveMessageEvent with the same object, if anyone is subscribed. The logic is fine. The only problem is the name: `cchat` looks like a slip of the keyboard. I'm renaming it to `chat`, the same kind of cleanup I'm doing elsewhere (`gc` to `reply`, `ss` to `regionKeys`, `pp` to `panel`).

This is a rename of a local variable. The method signature, the channel comparison, the store-before-event ordering and the null check on the event all stay the same. Nothing outside the method can refer to the local, so no other code needs to change. The existing comments already describe the behaviour and still hold. The build compiling is enough to confirm it. A test, if one is wanted, would only need to check that private and world messages still reach the right dictionary before listeners are notified.